InitStartTile in MainGame is padded with throwaway locals: a reused index and obj pair that is reassigned three times just to hand a random brick prefab to each start tile. It should read as three direct assignments with unchanged behaviour, so it is easier to scan and maintain.

Right now InitStartTile declares an int index and a GameObject obj. For each of startTile_0, startTile_1 and startTile_2 it overwrites them with Random.Range(0, 19) and brickLst[index], then calls SetBrick(obj). The temporaries add nothing. Each value is used once, straight away, and the shared names suggest state that carries from one tile to the next when none does. I am inlining the lookup into each SetBrick call instead of adding a helper. With only three calls, a helper would cost more than it saves. The same cleanup is going into Brick's child loop and MapSystem's offset collection, so this keeps the style consistent.

Behaviour has to stay identical. Each tile still makes its own independent Random.Range(0, 19) draw, in the same order 0, 1, 2, so the random sequence and the outcome for a given seed are unchanged. The existing comment about brickLst needing at least 19 prefabs still applies. Nothing else needs to change. A test could seed the random generator and check that each start tile gets the same prefab it got before.